Importing a SOTA log file never updates the matching QSOs, not even when the file was just exported from the same log. A chaser export of K1ABC worked by IZ0TST on 2024-03-15 at 14:32 on 20m FT8 should, when imported again, find that QSO and set its SOTA reference and my SOTA reference. Today nothing is found, so SOTA data has to be entered by hand. The import should find the QSO by the correct calls, and within half an hour either side of the recorded time.

The SOTA import reads each record and then builds a QueryParameters list to find the QSO in the log. At present it matches field 1 (Call) against CALL and field 7 (Ref) against STATION_CALLSIGN. Field 1 holds the own call and field 7 holds the other station's call, so the two are swapped. The comment above the query describes the same swapped mapping. The time is parsed with "HHmm" and written out as dtp.ToString("HHmmss") plus an extra "0", which gives a seven-digit string such as "1432000". That string is then joined to Date and passed to Functions.ConvertDateTime. I expect a seven-digit time to be misread or rejected there, though I still want to check that helper.

The two time conditions are also wrong. Each one is a "DATE_TIME_ON between" clause that concatenates a @DTN parameter with "30". Nothing in this query supplies @DTN. The other bound is a formatted date dropped into the SQL with no quotes. Each clause tests a range on its own, instead of the two together forming a window. I am not sure DATE_TIME_ON is even a column the log queries read. The columns I can rely on are QSO_DATE and TIME_ON.

My fix reverses the mapping the comment describes. CALL is matched to Ref and STATION_CALLSIGN to Call, and the time keeps six digits. The window is rewritten so that ConcatenateFields(QSO_DATE, TIME_ON) is at least the quoted date and time of the contact minus 30 minutes, and at most the contact plus 30 minutes. I build both sides with the database's own ConcatenateFields, which gives the same string form on each side, the way the database joins them. Formatting with "yyyyMMdd" and "HHmmss" makes each side a fixed-width string, so string comparison follows time order. That is why I compare strings rather than dates, which the different backends would each handle in their own way. The bounds come from AddMinutes on a DateTime, so a window that crosses midnight moves the date part correctly. The bounds are inclusive.

The test should make a round trip. It exports a single QSO with ExportSotaChaser, imports that file into a fresh SQLite log holding the same QSO, and captures what SaveQso receives. It then asserts that exactly one QSO is saved, with SotaRef "W1/HA-001" and MySotaRef "I/LO-001". The log table needs the columns that GetFieldsForQuery lists, and it needs a band plan that maps 14074 to 20m.